When I drag a mail file (an .eml from the Explorer) onto a task, nothing ends up filed in that task. No entry appears and the drop seems to do nothing, though dropping other things works. Dropped mail files should be filed into the task they are dropped on, the same way other dropped items are, and the source file should stay where it was. Filing mail by drag and drop is a basic workflow, and at the moment it silently loses the user's action.

In DragDropExtensions the code after the wait form is disposed only runs its post-processing when os.IsModified is true. That block builds newTaskEntryOids and goes on from there. Mails are filed in object spaces of their own, not in os, so a drop that holds only mails leaves os unmodified. The whole block is skipped, which is why nothing appears in the task. I widen the condition to also fire when mails?.Count > 0, and add a comment saying why os can be clean here. I considered pushing the mail work into os so that IsModified turns true. That would undo the deliberate separation of the mail object spaces, so adjusting the guard is the smaller and safer change. The null-conditional covers the case where mails was never collected.

A mixed drop of mails and other files already modifies os and behaves as before. Still to check: the code inside the block has to cope when os has no pending changes. Committing an unmodified object space should be harmless, but whether the block really does this needs a look.

For the test I build a FileDrop DataObject and DragEventArgs as Windows Forms does for an Explorer drag, then call the internal DoDragDrop by reflection against a new task. Because the test has no message loop, I switch off WindowsFormsSynchronizationContext.AutoInstall so continuations run on the thread pool, and I restore it in a finally. I assert that exactly one entry is created and that the source .eml still exists afterwards.